The stage screen's layout is off. The plant field, the factory row, the animal menu and the goals menu are anchored in ways that no longer match how plant sprites and menus are drawn, which are now centred. As a result these elements end up offset from where they belong on screen. The plant field and animal menu should grow from their top-left, the factory row from its bottom-left, and the goals menu from its top-right. This matters because a misaligned field makes tiles and buttons hard to read and to click.

Right now the stage builds the Plants grid anchored at ImageOrigin.BottomLeft and the Factories grid at BottomCenter. AnimalMenu uses BottomLeft and GoalsMenu uses RightCenter. Each origin sets where a block's reference point sits relative to its contents. At the same time, plant sprites are switching from a TopLeft to a Center origin, and the shorter Menu constructor's default origin is switching from TopLeft to Center. The old anchors were presumably tuned against the old top-left behaviour, so once sprites and default menus are centred, these stage-level choices probably place the blocks wrongly.

I want each container pinned to the screen corner or edge it belongs to, so growth happens away from that edge. The plant field and animal menu should extend rightward and downward from the upper-left, so both get LeftUp. The factory row should sit along the bottom-left and grow upward, so it gets LeftDown. The goals list is built BottomUp on the right side, so it gets RightUp, fixing its top-right corner rather than its vertical middle. I considered also re-anchoring PlantMenu and FactoryMenu here. PlantMenu passes no ListDirection, though, so it does not call the shorter constructor directly. FactoryMenu's constructor call still needs a look to see whether it relies on that default too.

I still need to check a few cases. StartingPlants uses negative indices to leave empty tiles, and StartingFactories may hold nulls. The grid's overall extent under the new origin should still come from its configured line and column counts, not from how many items are actually present. If it depends on the item count, a sparse field would shift. The per-tile size of 112 by 112 and the 10-pixel spacing stay as they are, so only the anchor moves.

A test should build a stage from a known Entry and pin down the screen positions of the first plant tile, the first factory and the topmost goal. It should also cover the top-left corner of AnimalMenu. A variant with empty plant tiles and a null factory would confirm that the anchors don't drift when slots are missing.